The inline editors are out of step with the Garmetra API. They compare `TypeKind` against member names that no longer exist and raise edit changes with assorted `EditPluginChangeKind` values that no longer apply. The editors need to build against the current enum names so the inline editing layer compiles and reports changes consistently.

In this editor, the selection-change handler raises `EditChange` with `EditPluginChangeKind.ValueChanged`, and `SetData` picks out enum data by testing `data.TypeKind == TypeKind.Enum`. The sibling editors use their own spellings for both enums. One uses `KindList`, `V_STRING`, `Integer` or `Real`. Another uses `StopEditing`, `VALUE` or `Inline`. So the mismatch probably comes from the Garmetra enums now being upper-case (`ENUM`, `LIST`, `STRING`, `INT`, `LONG`, `FLOAT`, `DOUBLE`) and the change kinds being reduced to `Effective` and `Intermediate`. I rename in place instead of adding aliases or a mapping layer. The old members are gone, so a shim would only hide the drift.

A selection commit is a finished edit, so `ValueChanged` maps to `Effective`. `Intermediate` fits only per-keystroke updates like the text editor's `updateEachChange` path. The bool branch and the enum item loop keep their logic. I still need to check any other editors that reference the old names. A test should check that picking an item raises a single `Effective` change and that `ENUM` data fills the item list.